The camera view image comes back null, or is never drawn, when it is requested before the service system data has been loaded lazily, or when the view size is set to its current value while no Graphics object exists yet. Both paths should resolve what they need and produce a usable image, so callers don't get blank output at startup.

SetValuesFromServiceSystemDataAndGetImage checks the backing field m_ServiceSystemData directly. The ServiceSystemData property is what does the lazy container lookup, per the method's own comment, so if nothing has touched the property yet the method returns null even though the data could be resolved. The fix is to check the property instead of the field, which triggers the lookup and returns null only when resolution really fails. I also need to update the doc comment so it stops saying the lookup is not triggered. Whether the later body still reads the field directly needs a look. Once the property has resolved, the field should be filled, but that is probably worth confirming.

The size setter has a similar gap. It rebuilds only when m_CamView is null or the size differs. If m_CamView exists but m_CamViewGraphics is null, setting the same size skips the rebuild and leaves no Graphics to draw with. Adding a null check on m_CamViewGraphics to the condition covers that case, and the existing dispose path stays guarded. Tests should cover calling the method before any property access with resolvable data and expecting a non-null image, and setting an unchanged size when no Graphics exists.